The voter-guide data models in the data layer, such as the state election data and winner status models, still pick their English and Spanish translations through the old CommonConstants.CultureInfoCodes values. The data layer is getting its own set of shared helpers and constants, and these models should use the data library's culture keys instead. The goal is that English and Spanish translation lookup keeps working exactly as before, with one source for culture codes, so the models no longer depend on the old common constants.

The state election data model finds its English and Spanish language rows by comparing each row's CultureInfoK to CommonConstants.CultureInfoCodes.EN_US or ES_US. Both sides are lowercased, so the match ignores case. If no row matches, it falls back to a fresh model from TranslationFactory.NewLanguageModel for that culture, so callers never get null. StateCoverageBlurb gives Spanish text only when the passed culture matches the Spanish code, and English for anything else, with an empty string when the blurb is unset. None of that behaviour should change. Only the source of the culture codes moves, to Libs.Constants.CultureInfoKs.English and Spanish.

I swap the codes in place and leave the comparisons alone. The WinnerStatus model compares without regard to case only for the incoming culture; its EnglishLanguage and SpanishLanguage matches are case-sensitive and have no fallback. I keep that as it is and don't tidy the two models into one style, since that would change behaviour beyond this move. One thing still needs a look: English and Spanish in CultureInfoKs must hold the same strings as EN_US and ES_US, probably "en-US" and "es-US". Case doesn't matter in this model, but in WinnerStatus it does. I should also search for any other uses of CommonConstants.CultureInfoCodes so the old dependency is really gone.

A test should build a model with rows whose culture keys are stored in different casings and check that EnglishLanguage, SpanishLanguage and StateCoverageBlurb return the same values as before. It should also check that a missing language still yields a fallback model with an empty blurb, and that an unknown culture gets the English text.